The walkie-talkie service no longer builds against the current walkie message and packet APIs. The message factory's parameter names have changed, the packet encoder now takes the sample rate before the samples, and the bare packet type name no longer resolves where it should. Bring the service back in line so that transmit logging and the audio send and receive paths work as they did before.

Today the transmit start adds an outgoing entry through WalkieTalkieMessage.Create using the named arguments sender: "You" and transmittedAt: _time.GetUtcNow(). The mic path calls WalkiePacket.Encode(samples, sampleRate), and the receive path calls WalkiePacket.TryDecode, both by the bare type name. The message factory now names those parameters senderName and at. The encoder takes the sample rate first. The bare WalkiePacket probably resolves to the wrong type, or to more than one. I'm renaming the named arguments and swapping the Encode order. I'm also qualifying both packet calls as Audio.WalkiePacket. Adding a using directive would pull every type in that namespace into the file and could create new clashes, so qualifying only these two calls is narrower.

Behaviour must stay as it is. Audio with no active transmit target is dropped, empty sample windows are never sent, and incoming packets are ignored while TransmittingTo is set. An undecodable packet returns before _receiving.Add, so StartedReceiving still fires only for the first decodable packet. A test should round-trip a window through the encoder and TryDecode and check the rate and samples survive. It should also check the outgoing message carries "You" and the time taken from the injected clock.